Scrolling the tweet timeline stutters because each profile picture downloads on the main thread. When cells are reused, a picture that arrives late can also land on a row that now shows a different tweet. A failed timeline fetch also throws out of the load. Scrolling should stay smooth, each row should show only its own avatar, and a failed fetch should be logged.

Right now GetCell starts a task with Task.Factory.StartNew, but that task goes straight to InvokeOnMainThread and calls LoadImage inside the main-thread delegate, so the background task does nothing useful and every download blocks the UI. The cell is captured by the closure, and UITableView reuses cells, so by the time the delegate runs the same cell may be showing another row. I'll move the LoadImage call into the task body so the download happens off the main thread, and keep only the assignment on the main thread. I'll also set cell.Tag to indexPath.Row when the cell is configured, and assign the image only if the tag still matches. That is cheaper than tracking tasks per cell or cancelling them.

The read of tl[indexPath.Row] still happens later, inside the task, so the existing out-of-range comment stays with it. The await of tweets.ToListAsync() gets a try/catch that writes ex.Message to the console. I need to check that tl is never null when the following tl.Count runs after a failed fetch. The search controller has the same pattern and needs the same two changes. A test should scroll quickly and check that no row shows another row's avatar.